The "skip items already in Optima" checkbox does not keep its state. It is ticked, the file type or company changes, or the form is reopened, and the old value comes back. The setting should save per file type and per company, and then load again, so users need not re-tick it each import.

When the checkbox changes, the handler saves the setting through JK_CFG_Parametr_Zapisz_Wartosc. The key is "Pomijaj istniejące w Optimie" with the ComboBox_TypPliku index glued straight on, and the company value comes from TSCB_Wielofirmowosc. The save itself seems to run. The likely fault is the key form. Elsewhere in this form, parameters are read back by a prefix ending in an underscore, as with "JK_Form_KomprsjaZdjec_". So the loading side probably looks for "Pomijaj istniejące w Optimie_" plus the index and never finds what was written.

I would rather match the writer to that convention than change the reader, because the underscore-prefix form is the one the form already uses. I still need to confirm the exact key the load code asks for. The comment that gives the example key must change with it. Values saved under the old key are simply left behind, and users re-tick the box once. A test should save the checkbox for one file type index and company, reload, and get the same value back. It should also check that a different index or a different company keeps its own value.